When a crate rolls premium currency for a new player, the reward is checked against the wrong tutorial. The fixed low amount should apply until the weapon-purchase tutorial has started. This keeps early premium rewards matching the flow of the tutorials as they are now.

In CrateUnlockScreen, loot case 1 grants premium currency. Two places do this, the main crate roll and the local `cratelootLocal` path. Both read `Player.Instance.TutorialProgress[(int)TutorialSystem.TutorialType.ZombozShop]`. While that value is `<= 0`, they grant a fixed `UnityEngine.Random.Range(7, 10)`, which gives 7 to 9. The rest of the codebase is moving to the current `TutorialSystem.TutorialType` set: DebriefingScreen now uses `WeaponUpgrade` and `FreeCrate`, and PlayerController uses `AimAndShoot`. So the ZombozShop gate probably no longer matches the intended flow. I want `WeaponPurchase` as the gate.

I'll change both branches to the same value so the two paths stay consistent, and leave the rest of the logic alone. The `(int)` cast and the `<= 0` comparison stay, so the fixed-range branch still runs while that tutorial's progress is zero or below. The comment above the first branch still says ZombozShop and needs updating to name WeaponPurchase. A test should check both paths: they should give 7–9 while WeaponPurchase progress is 0, and use the normal range once it is positive.